The Excel writer misbehaves in a few ways. If the file cannot be opened, or the requested sheet name is taken or invalid, the constructor throws and leaves Excel running in the background. A line with more values than the sheet has columns overwrites the last cell with each extra value. Writing the last row never ends the stream. Double columns in a written table show no decimal places. An empty table has its header reformatted. Alerts stay disabled when the user keeps the Excel instance. Each of these should behave sensibly.

Today the constructor calls Workbooks.Open and sets newWS.Name with nothing around them. Either call can throw: a missing or corrupt file, or a sheet name that is taken or invalid. The exception then leaves the constructor after Application has been created. The caller never receives an object to dispose, so Excel stays alive. I'll wrap each call, call Dispose in the catch and rethrow. Dispose already returns early when Application is null. It closes Workbook only when it is set and the user is not in control, so a failed Open with a null Workbook goes straight to Quit.

In the line writer, _columnIndex advances only while it is below _numColumns. Every value past the last column therefore overwrites the final cell. Values past the edge should simply be dropped. The existing `_columnIndex <= _numColumns` guard already does that once the index is allowed to increment freely, so I'll just remove the inner check. On the last row the row index stays put and nothing marks the end, so the next call writes over that row again. Setting StreamEnded in the else branch fixes this. The index still resets to cachedColIndex on every row except the last. I should check that the write path actually honours StreamEnded at its start, the way the late-bound counterpart throws EndOfStreamException.

For tables, int and double both get the "0" format, which hides decimals. Doubles should use "General" and ints keep "0". The formatted range starts one row below startRow so the header keeps its "@" text format. With rowCount of zero that range falls back onto the header, so formatting must be skipped when there are no data rows.

In Dispose, DisplayAlerts is set back to true only inside the !UserControl branch. A user-controlled Excel is left with alerts off. Moving that line ahead of the branch covers both paths. The same fixes belong in the sibling classes as well.

Tests should check that opening a bad path or using a duplicate sheet name throws and leaves no Excel process running. They should check that an over-long line keeps the last column's intended value, that writing the final row sets StreamEnded, and that a double column keeps its decimals. An empty table should leave the header's format untouched, and after Dispose on a user-controlled instance DisplayAlerts should be true.